The background tunnel never shows the last loaded tunnel model, Pixcut_3_side. Only the first three loaded models ever appear. Every loaded tunnel model should have a chance of being picked for each background piece, so the scenery varies as the art intends.

When building each BGModel, the code picks m.model as bgTunnelModels[rand.Next(bgTunnelModels.Count - 1)]. Random.Next(n) already returns a value from 0 up to but not including n. Subtracting one as well shuts out the last index. That is why Pixcut_3_side is never chosen and only the first three models are used. The fix is to pass bgTunnelModels.Count straight to rand.Next, so every index from 0 to Count - 1 can come up. I also update the comment to match.

One edge case: if the list were empty, rand.Next(0) would return 0 and the indexing would throw. The old expression had trouble there too, since Next(-1) throws, so nothing gets worse. Whether the list can ever be empty probably depends on the loading code, which still needs a look. A test should seed or stub the random source and confirm the final model can be picked, and that no index goes out of range.